The view-model layer does not agree with the shared enums it uses. Call sites refer to settings and input members under several inconsistent spellings, such as SettingsType.Main, ApplicationSettings, Applicaion and AlbeDor, and DMX sizes appear as DMX512 and Size512. These need to line up with the current enum members. The application-settings lookups should also resolve consistently everywhere, and the default DMX size for new universes and address devices should stay at 512 channels. The goal is a project that builds and behaves uniformly again.

In this interaction service, ShowControlGuideWindow and ShowNewSaveWindow fetch settings with SettingsType.Main and cast the result to ApplicationSettings. ShowAddUniverseDialog and ShowAddAddressDevice refer to DmxSizeTypes.DMX512. Elsewhere in the view models the same application-settings lookup is written as ApplicationSettings, Applicaion or AlbeDor, and the interface default is written Size512. The shared enums now use Application and Dmx512, so every reference needs to use those names or it will not compile. Scattered aliases also make it unclear which settings object a caller gets.

I rename the references to SettingsType.Application and DmxSizeTypes.Dmx512 rather than adding aliases or keeping old enum members alongside the new ones. Aliases would bring back the same drift, and one name per concept is easier to search for. The default parameter in ShowAddUniverseDialog has to match the IInteractionService declaration. The other files make the same kind of renames for input events, key holds, manipulation types, transformation centers and the Light on/off hotkey, so I am doing them as one consistent pass.

The risk is in meaning, not spelling. Where an old name like KeyUp, Escape, Move or ClickUp is replaced, I need to confirm the new member means the same thing. Otherwise a handler could fire on a different event, for example on key-down where it used to fire on key-up. That still needs a look against the enum definitions. The tests should check three things: each dialog and save path receives the ApplicationSettings instance, the universe and address-device dialogs default to the 512-channel size, and the L hotkey toggles between On and Off.